The caret "scale hack" measures how big a unit looks on screen by casting the control to FrameworkElement before every PointToScreen call. The cast adds noise and reads like a workaround. The measurement should call the control's own PointToScreen directly and behave exactly as before.

Right now the scale hack writes `(this as FrameworkElement).PointToScreen(...)` twice. It maps the local points (0,0) and (100,0) to the screen and divides their distance by 100 to get d1. The comment says this keeps the caret two screen pixels wide whatever the zoom. The `as` cast probably does nothing, since the control is presumably a FrameworkElement, or at least a Visual, which already has PointToScreen. If it ever weren't, the cast would give null and the NullReferenceException would be caught by the surrounding try block, hiding the problem. I'm calling `this.PointToScreen` directly, so the compiler checks the type and the odd cast goes away.

The method resolves the same way, so d1 and the caret width stay the same. PointToScreen can still throw when the control is not connected to a presentation source, and the existing try still handles that. I still need to check the class's base type to be sure the call compiles. A test could render the control at 1x and 2x transforms and assert that the caret width stays two screen pixels.